Every reply handler in CRecvPacket begins with the same few lines: split the reply on '&', convert the status field, and show the server's message and bail out when the status is non-zero. Friend requests, friend changes, card copies and many others all repeat this. I want that check written once, so every handler treats errors the same way and new handlers cannot get it wrong.

Right now each handler splits recvText on '&' and runs Convert.ToInt32 on field 0. On a non-zero value it calls ErrorProcess(recv) and returns. Otherwise it reads split[1] and the fields after it. The friend handlers (FriendRequestListProcess, FriendChangeProcess, FriendCardCopyProcess) do this, and so do login, PvP, mail, gacha, dungeon, roulette, card and inventory handlers. Since this is the same check copied many times, I'll pull it into one private helper on the partial class. The helper returns the split fields when the status is zero. On a non-zero status it calls ErrorProcess and returns null. Each caller then only needs a null check and a return.

I'm returning null rather than a bool with an out parameter so each call site stays to one assignment and one check. Behaviour must stay exactly the same. That covers the order of ErrorProcess before the return. It also covers the lines that run before the check, such as resetting CPvpMenu.isSendPvpPacket and CMailPopup.isRecvMailItem, which still happen first. A test should cover both cases. With a non-zero status, ErrorProcess is called and nothing is written to user data. With a zero status, the same fields reach the body as before.